The Reports tab is bound again each time it is opened, but it does not pick up a report whose type's page it hid earlier. If no AMPD report existed the first time the tab was bound, its page is taken out. Then a user saves an AMPD report, opens the tab again, and the page and the new report are still missing. The tab should show every page that has a report as of the latest bind, in the usual page order. Otherwise a report the user just saved looks lost until the application restarts.

At the start of Bind, TabReports hides _tab and clears _detailPage. It then walks _tab.Controls and clears each TabPage, so headers and param views from an earlier Bind are not added twice. Later in Bind, probably, any page with no visible reports is taken out of _tab. The trouble is that the cleanup loop only reaches pages still inside _tab.Controls. A page removed on the first Bind, such as page_adMonitor when there was no AMPD spec, is never cleared and never put back. When the later part of Bind places a new AMPD header, its page is not in the tab control, so the report does not show.

The fix I want is for every Bind to start from the full set of pages. I will clear _tab.Controls and re-add the six designer pages in their fixed order: page_arcLevel, page_salesLevel, page_vehicleLevel, page_vehicleFinLevel, page_customerLevel, page_adMonitor. Each page is cleared as it goes back in. The rest of Bind can then take out the empty pages again exactly as it does now. I considered inserting only the missing page at the right index. That would mean working out positions relative to whichever pages happen to be present, which is easy to get wrong. A fixed list keeps the designer order regardless of what earlier binds removed. The cost is that adding a new page later means updating this list too, and the comment should say why the pages are put back.

I need to check a few edge cases. Clearing _tab.Controls drops the current selection, so I should look at whether Bind restores the selected page or whether users land on the first page. Pages that still have no reports must still end up removed, so the test should confirm the removal logic still runs after the re-add.

The test should use a sysadmin contact with a fresh general config and start with no active AMPD spec. It binds once and asserts that page_adMonitor is not among _tab's pages. It then saves an active AmpdDef spec, invalidates caches, and binds again. It asserts that the ReportHeaderItem for that spec is parented to page_adMonitor and that the page is back in _tab. Cleanup must deactivate the spec and restore the replaced config row, so other tests that count AMPD reports are not affected.